In the bond control, rows backed by a real-deal record break. The fund, asset and combination id properties assume every cached item is a fixed-entrust record, so these rows probably throw or show "错误" for the fund name. The row key also joins the entrust serial and deal serial with nothing between them, so different pairs can produce the same key. Real-deal rows should resolve their ids correctly and get keys that are always unique.

Right now the FundId, AssetId and CombiId getters return -1 when there is no item. Otherwise they cast CacheItem straight to FixedEntrustCache. The same class also serves BondRealDealCache items, which another property already reads with an `as` cast. For those rows the hard cast probably throws an invalid cast exception. The comment says the fund id keys a fund cache lookup and that a missing value shows "错误" in FundName, so this failure reaches the user. My fix is a type check in each getter: if the item is a BondRealDealCache, return its own FundId, AssetId or CombiId, and otherwise keep the FixedEntrustCache path. A shared base type or interface would be cleaner, but that means touching both cache classes, so a local type check keeps the fix contained.

The deal key is built from EntrustSerialNo and DealSerialNo with no separator. Entrust "1" with deal "23" and entrust "12" with deal "3" both come out as "123". Putting an underscore between the two parts makes each pair map to exactly one key. Anything that parses this key, or stores keys in the old format, still needs a check. Tests should confirm that a real-deal item returns its own ids, that a fixed-entrust item is unchanged, and that those two colliding pairs now give different keys.